The first hero skill, SkillName1, is created in InsHeroSkill with its last constructor flag false, unlike how the game should start. A fresh game should start with that first skill in the flagged state, probably usable or unlocked, while the other hero skills stay as they are. This matters so that new games, and the tests that drive the hero skill buttons, behave like real play.

In InsHeroSkill each hero skill is built with the CommonHeroSkill constructor: a name, a base value, a step, two integers (15 and 5 for every skill), and a trailing bool. Today all five pass false. The first one, EA for SkillName1, should start with that flag set. Going by the constructor shape, the bool is probably the skill's starting enabled or unlocked state, but I still need to check how CommonHeroSkill uses it before I rely on that.

The smallest fix is to pass true for EA alone. I'm not adding a separate unlock step at startup, because the constructor argument already says how each skill starts. EA2 through EA5 (CriticalMoney, CriticalDamage and the rest) keep false. I should also check that saved games don't overwrite this flag in a way that makes new and loaded games disagree. A test should start a new game and assert that the first hero skill is in the flagged state and the second is not. It could also click the HeroSkill button, which dispatches to ButtonManager, and confirm the first skill acts without any prior unlock.